Special pieces are hard to recognise on the board. A rocket, a countdown bomb, a chameleon or a drop-down alien looks like an ordinary gem of its colour. A countdown bomb never shows how many turns it has left. Only a jumper gets a mark, and only at the moment it becomes one. Every special piece should carry its own mark on its sprite, and a bomb should show its current count. The mark should follow the piece when it changes type, so players can see what each piece is and plan around bombs before they go off.

Right now only the jumper gets a visual marker. When a piece is made a jumper, the code instantiates `m.jumperPrefab` at the piece's position and parents it to the first child, or to the piece itself if it has none. Nothing ever removes or replaces that marker. The other specials get nothing. The countdown bomb decrements `bombCounter` and sets `bombaIstekla` at zero, but nothing on screen reflects the count. The switch to chameleon sets `GemType` and registers for end of turn, but it never touches the appearance.

I want one place that decides what a piece looks like. `OsveziIzgled` already picks the sprite from the gem type and colour, so I'll put the mark logic there too. A small helper will map the type to a prefab on the manager: `rocketPrefab`, `killerBomb` for both `KillerBomb` and `FrozenKillerBomb`, `chameleonMarkPrefab`, `dropDownAlien` and `jumperPrefab`. The piece keeps a reference to its current mark in a field. If the wanted prefab differs from the current one, the old mark is destroyed and a new one is instantiated. To compare them, I check the instance name against the prefab name plus "(Clone)". That is cheap and avoids storing a second reference, though it does assume nobody renames the instance. The mark is parented to `sprtRenderer.transform` rather than to the first child, so it moves with the sprite. With this in place, the one-off jumper instantiation in the type-change code goes away. Otherwise a jumper would get two marks. The `JumperTutorial` message stays.

Keeping the mark in the refresh, rather than spawning it at each place a type changes, means every path that already calls `OsveziIzgled` picks it up. The two paths that don't call it today need a call: the bomb countdown, so the number updates each turn, and the chameleon conversion. There are probably other type changes I should check to see whether they refresh the appearance.

There are some edge cases. If the manager has no prefab assigned for a type, the helper yields null. Any existing mark is then destroyed and nothing replaces it, which matches a piece that has stopped being special. For bombs, I set the text through `GetComponent<TextMesh>()`, so the `killerBomb` prefab must carry a TextMesh. I still need to confirm that, or this will throw. The early return in `OsveziIzgled`, when the renderer, type or manager is missing, also skips the mark, which is fine.

Tests should pin down a few things. Each special type ends up with exactly one mark of the right prefab. A bomb's text equals `bombCounter` after each decrement. Turning a piece into a chameleon swaps in the chameleon mark. A piece that becomes ordinary again loses its mark.